INI reading in FileIO misreads files that use bare LF line endings, such as the ones INIWrite produces under Mono. The whole file collapses into one line, so sections and keys are not found. Reading should work for both CRLF and LF files.

Both INI-reading routines in FileIO load the file with FileRead, drop every LF and then split on CR. That works for CRLF files. A file whose lines end only in LF, which INIWrite writes under Mono, has no CR left to split on. It comes back as a single element, and every section and key lookup fails.

I'll reverse the two steps: drop every CR, then split on LF. CRLF still yields the same lines, and LF-only files now split properly. A file using bare CR alone would no longer split. That seems acceptable, since we don't produce those, but it should be noted. Each element is still trimmed. A missing file still gives one empty element, and so an empty list.

Both call sites need the same edit. The comment explaining the approach has to be updated too.

Tests should write an INI file with LF endings and one with CRLF endings, and check that sections and values read the same from both.